The frame-range slider under the preview is hard to read and easy to misread. Its two drag flags are named as if they select and remove frames, but they only record which handle, start or end, is being dragged. The pixel-to-frame maths, the selection brush and the time formatter use cryptic short names. Anyone fixing selection bugs has to decode these names first. I want the control's fields and locals to say what they hold, and the dialogs nearby to follow the same style. Selecting, dragging, clicking, resizing and painting must behave exactly as they do now.

The slider control tracks a drag with two private booleans, IsSelecting and IsRemoving. MouseDown sets the first when the press lands on the start marker and the second when it lands on the end marker. MouseUp swaps them, since the markers may have crossed, and leaves one set so the Click that follows returns early. MouseMove moves the start only when IsSelecting is set and moves the end otherwise. Nothing is selected or removed here. The flags only say which handle is under the pointer, so I am renaming them IsDraggingStart and IsDraggingEnd. They are private, so no other code should refer to them, but the compiler will confirm that.

The pixel-to-frame mapping appears in MouseDown, twice in MouseMove and twice in Click. It multiplies x by the frame count, divides by the width in decimal, and clamps the result to Count - 1 so that x equal to Width still gives a valid index. Its locals are recw, allfrs, Sx, stfr and stframe, with underscored copies in MouseMove. These become width, frameCount, x, startAtX/endAtX and startIndex/endIndex. The resize handler maps frames back to pixels, so there I use start, end, startX and endX. In paint, lgb and bl become brush and blend. In MsToTimeString, TM and sTM become span and text. Each site keeps the count source it uses now: the mapping sites read SliderScreenshotImages.Count and the resize handler reads SliderScreenshotTime.Count. I also keep every clamp, cast and expression unchanged, so the numbers come out the same.

The repeated mapping suggests a shared helper. I am not adding one here, because a pure rename is easy to check line by line and a helper would mix structural change into it. That can follow later. The only change beyond naming is writing the gradient's dark colour as Color.Black instead of Color.FromArgb(255, 0, 0, 0). Both have the same ARGB value, so the painted gradient is identical.

Scoping needs care. In MouseMove the start and end branches each declare width, frameCount and x. That compiles only because the branches are sibling blocks and nothing in an enclosing scope uses those names. In Click, the second half already reassigns the earlier locals instead of declaring new ones, and I keep that pattern with width, frameCount and x. The name x must not clash with e.X. It doesn't, because one is a local and the other a member of the event args. The public members StartFrame, EndFrame, StartSelectionX, EndSelectionX and the time strings keep their names, so callers are unaffected.

The same cleanup goes on in nearby code. The cut routine's bCanCut becomes selectedForward. The undo folders get names that say which folder holds what. The HSL dialog's sliders are named for hue, saturation and luminance, not B, G and R, and that dialog now reads Value and ExactValue from the colour bar slider. Those property renames still need a matching change in that control and its other users, which I have to track down.

Tests should show that nothing changed. With 500 px and 100 frames, a press at x 250 should give frame 50 and x 500 should give 99. Dragging the start handle should move only the start. After MouseUp the flags should swap and the next Click should keep the selection. A plain click should collapse the selection to one frame. Resizing should keep frame 50 of 100 at x 400 when the width is 800. MsToTimeString should produce the same strings below an hour, above an hour and above a day.